The ally deer script is hard to read because its random rolls and the component it fights use throwaway names: vari, va, vat, kump, and dE for the enemy's BotController. Anyone trying to follow or tune the wandering and attack behaviour has to trace each variable back to find out what it decides. The local names should say what they are for: whether the deer stands or walks, which way it veers, whether it turns, whether an attack lands, and which bot it is hitting. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now allyScript keeps its per-frame dice in locals whose names tell you nothing. In Start, vari comes from Random.Range(0, 2) and picks the starting value of changeStand. In the idle branch of Update, vari again comes from Random.Range(0, 201): a 0 clears changeStand and a 200 sets it. Inside the walking case, va drives changeRot and vat drives changeWalkRot, each with the same 0-or-200 checks. In the combat branch, kump is a Random.Range(0, 70) roll, and damage is applied when it is 0, once for the BotController path and once for the Wizard path. The BotController itself is held in dE, and that name is unclear.

I want each name to match what it decides. The changeStand rolls become standRoll in both places, since they answer the same question. va becomes sideRoll because it feeds changeRot, and vat becomes turnRoll because it feeds changeWalkRot. Both kump rolls become hitRoll, and dE becomes bot. I am leaving the fields alone, including changeStand, changeRot, changeWalkRot, agressive and iFuckedWithYou. Some of them may be serialized or used from other scripts, so renaming them would need checks elsewhere. Locals are scoped to their methods and are safe to rename here. I am also not restructuring the pairs of ifs into an else-if or a switch, even though the code invites it. That would still behave the same, but I want this pass to be a pure rename.

Scoping needs care. The two hitRoll declarations sit in separate branches, one for BotController and one for Wizard, just as the two kump declarations do now, so they do not collide. The same goes for standRoll in Start and in Update. The comment next to the roll in Start mentions vari by name, so it has to say standRoll now or it will point at a variable that no longer exists. Every use of dE has to move to bot: the null check, agressive, the healthCurrent check, and the damage subtraction. A missed one would fail to compile, so the compiler catches most mistakes.

Nothing outside the file should be affected, because only locals change. All bounds and comparisons stay exactly as they are: Random.Range(0, 2) and Random.Range(0, 201) with checks on 0 and 200, Random.Range(0, 70) with a check on 0, and the distance thresholds.

For verification, a compile check plus a quick play test should do. Starting deer should still split between standing and walking, idle deer should still wander and turn, and a deer near an aggressive bot or a wizard should still deal damage now and then. Any test here should pin down that behaviour is unchanged, not new logic.